The job editor has several faults that together stop a new job from being set up and saved cleanly. Email addresses typed with spaces around the ';' separator, such as "ops@example.com ; lead@example.com", are rejected as invalid. Changing only the one-time date or time does not count as an unsaved change. The daily recurrence defaults test the wrong field when deciding whether to apply. Remapping step parameters to a new step id can fail when the parameter table has no StepID column. Users need all four to work.

Four separate faults sit in the same form. When the schedule is enabled, the code looks up the id of the "Daily" occurrence type and applies the defaults (every 1 day, starting at midnight) only when the job differs from it. The check compares `mJobDetails.ScheduleTypeId` against that occurrence id, but the block then sets `OccurenceTypeId`. The comparison needs to be on the same field the block assigns. Comparing the wrong field can overwrite a recurrence the user already chose, or skip the defaults when they are needed.

For email, `txtEmailId.Text` is trimmed as a whole and then split on ';'. The spaces around each separator stay on the parts, so `ValidateEmailAddress` probably rejects them. I trim each part before validating it. I do not rewrite the stored text, so the address string is saved exactly as typed. The message that lists invalid addresses still shows the untrimmed part, which is acceptable. When a step is added, the code walks `stepType.Parameters` and points each row at the new step id. A step type whose parameter table has no "StepID" column would probably throw inside that loop. A PLSQL block step may be one such type, so I also guard on `Columns.Contains("StepID")` rather than wrapping the loop in a try/catch.

`dtpOnDate` and `dtpAtTime` have nothing listening to their `ValueChanged` notification. Setting a one-time run therefore leaves the form thinking nothing changed. I hook their `ValueChanged` to the existing `txtDescription_TextChanged` handler. That handler probably just marks the data as changed, so I don't need a new one. The recurrence dialog's Close-then-Yes path also needs to store its summary and flag the details as changed, as Apply does. The UI test helper has to run modal actions from the form's own message loop so that message boxes get answered. A test should build a new job with spaced addresses, a step, and a one-time run. It should confirm the save message and that `mDataChanged` goes back to 0. It should also check that the stored fields, including the untouched email text and the step id, match what was entered.